The project setup progress view polls for setup state on a timer. If one poll throws, the error escapes the tick handler. A slow response that arrives after completion can also overwrite the finished state with stale progress. Polling should tolerate transient failures and never regress once setup is complete.

Right now each tick updates _elapsedTime and then assigns the result of GardeniaDataService.GetProjectSetupState() straight into StateBox, which the markup reads for ProjectName, PercentComplete and LastMessage. If that call throws, the exception leaves the handler. I still need to check how the timer callback surfaces that, but it probably faults the component or stops the polling. The ticks are async and can overlap, so a slow response from an earlier request can land after a newer one has already reported Complete. That late response then replaces the completed state with older progress.

I'll await into a local first and catch any exception, simply returning so the next tick tries again. I choose this over retrying inside the tick, which would pile up more concurrent calls. After a successful fetch, if the current StateBox is already Complete, I drop the new result. Completion is terminal, so nothing later should override it. One edge case: this assumes StateBox is never null at this point, and that needs confirming where it is initialized. Tests should pin two things. A throwing service leaves StateBox unchanged and later ticks still poll. A non-complete state that arrives after a complete one does not replace it.